The shield-zone setup in the Presentation pathing code does not build cleanly. The bare Pair and PairFactory names there resolve ambiguously or to the wrong type. The zone list should use the Effects pair type so the goal test gets the intended position/radius pairs.

When no path exists, this code builds a list of zones. There is one for the active building and one for each TankWagon on the tracks. Each zone pairs a world position with a squared reach, which is shield strength minus margin, then squared. The list and its entries use the bare names Pair<Vector3, float> and PairFactory.Create. In the Presentation namespace those names probably collide with another Pair type, or they are not imported at all. Either way the compiler rejects them or binds to something the goal test does not expect.

I fully qualify the names as Effects.Pair and Effects.PairFactory at all three uses. This is less risky than adding a using directive for Effects. A using could bring in other conflicting names, or make a different Pair ambiguous elsewhere in the file. The squared-radius logic stays the same. I still need to check that whatever consumes zones expects Effects.Pair. A test should confirm that a building with shield strength 4 yields a zone radius of 6.25.